The test host expects the game's resources, C# sources and update files under a "002_AnimationOrTween" subfolder of the repository. The project content lives at the repository root, so the host looks in the wrong places. Setup should find Resources, src and UpdateFile directly under the repository root, so the host loads the real game and serves the real update files.

Right now the setup in Host builds three paths by joining Repo, a "002_AnimationOrTween" segment and then "Resources", "src" or "UpdateFile". Engine.ResourcesPath, the set of game class names used by Engine.GameClass, and the folder passed to the GameServer.Server constructor all come from those paths. The project content now sits directly under Repo, so these paths point to the wrong place. Directory.GetFiles throws if the src folder is missing. The resource and update paths probably fail later, or point at stale content. The stubs path for HSPStandIn already joins Repo directly with "stubs", so the fix is to drop the extra segment from the other three and make them match.

I could add a configurable project subfolder. Nothing else seems to need one, and a plain root layout is simpler. Other files that still hard-code the old folder name need a look, such as build scripts or project references. A test should check that Engine.ResourcesPath equals Repo joined with Resources. It should also check that GameClass accepts a type named after a file in src and rejects other types. Finally, the server should start and serve content from Repo's UpdateFile.